When a project is re-saved through this action, the old project is hard-deleted first and then the new data is saved as a separate step. If that save fails, the original project is already gone and the data is lost. A failed save should leave the existing project untouched in the database.

Right now `stareProjekt.ServerHardDelete(projekt.ID)` runs on its own, and only then does `UlozData` write the new project. An exception in `UlozData` after the delete has succeeded leaves nothing behind. The fix is to run both steps in one transaction on `stareProjekt`, with `BeginTransaction` before the delete and `CommitTransaction` after `UlozData`. A catch calls `RollbackTransaction` and rethrows, so the caller still sees the failure. Doing the save first and deleting afterwards is not an option, because `UlozData` probably needs the old record gone to reuse the ID or its related rows. That ordering still needs a look, and a transaction avoids depending on it. Whether `UlozData` actually enlists in the transaction opened on `stareProjekt` also needs checking, for example whether it shares the connection by session.

Inside the transaction, the history preparation may now run over an empty change set. `cProjekt.UpravHistoryPredSave` reads the first history item, so the framework has to skip that call when `historie.Items` is empty. Tests should pin down two things. First, forcing `UlozData` to throw leaves the old project loadable. Second, a normal re-save still returns the new ID that `projekt.ServerLoad(ret.Hlaska)` then loads.